Tests that run into Mono's save file dialog have no shared way to answer it. One test drives it with its own timer and private fields, and new tests for cancelling a save and for picking another file would need the same code again. The test dialog answerer should also cover the save dialog, either by entering a chosen file or by cancelling.

Today DialogAnswerer's timer handles only our own message forms: it records their text in Seen and sets DialogResult through the answer callback. Mono's SaveFileDialog runs as a managed form whose type name is DialogForm, so a test must poll it on its own. The download test does this today with a second Timer that reads the dialog's "form" field, fills in "fileNameComboBox" and clicks "openSaveButton". I want this in the answerer itself, driven by a public SaveAs path. When SaveAs is null, the answerer cancels. That lets the camera delete test cancel the save dialog simply by opening a DialogAnswerer.

In the same tick handler I detect a visible DialogForm whose DialogResult is still None. From it I reach the owning FileDialog through its "owner" field. Then I either set Cancel or enter SaveAs and press the save button. Checking for None should stop it being answered twice. The download test then reduces to setting SaveAs = downloaded. The alarm test, with its locked file and another chosen file, should pin down that the answer goes through even when a message form appears too.